Von Greg's fireballs come from an object pool, and nothing checks that a fireball that has already burst and gone back to its pool works properly when it is spawned again. A reused fireball must fall, hit the player and deal the same damage as a new one. If pooled state leaks from one use to the next, the boss fight gets unfair or harmless without anyone noticing, so this needs a regression test.

The existing tests build a fireball with the FireBall helper and watch it hurt the player once. They probably never make it a pool asset or spawn it a second time, so nothing covers state that stays on the pooled instance, such as a burst flag or a leftover velocity. I want a test that uses the real pooling path. It makes the fireball a pool asset with EngineLoop.MakeAsset, spawns it over the player with ObjectPool.Spawn and waits for CurrentHealth to drop. Then it waits for the ball's gameObject to go inactive and for the player's Over_State to return to Exploring, so that a post-hit state cannot swallow the second hit.

After that it spawns again and asserts with Assert.Same that the pool hands back the same instance. It waits for health to drop a second time. The drop must be exactly 4, which assumes the fireball's damage is 4. That exact amount catches both missing damage and double hits on reuse. NoErrors after each stage makes sure the reuse logs nothing unexpected. The Run(3) at the start gives the rig time to settle. If the test fails, the fix belongs in the fireball's reset-on-spawn logic, which still needs a look.